The snapshot image-size presets come out with width and height swapped. VGA, for example, behaves as 480 wide by 640 high instead of 640 by 480. Picking a preset on the snapshot settings screen should fill in and save the real dimensions: Full Image 752×480, VGA 640×480, Half-VGA 320×240, QVGA 160×120 and Thumbnail 80×60. Otherwise the engine is configured with the wrong frame shape.

The list of sizes currently builds each SizeConfig with the width value first and the height value second. The presets still end up transposed, so the SizeConfig constructor probably takes height before width. I need to confirm that signature before relying on it. The new SnapshotSettings form reads Width and Height separately into numWidth and numHeight, so a transposed preset would show up directly there and be saved that way. I could reorder the constructor parameters instead. That would silently flip every other caller of SizeConfig, which I still need to find and check. Fixing the five calls here to match the constructor's order is the smaller and more contained change. The Custom entry is 0 by 0 and is unaffected either way.

A test should build the size list and check Width and Height for each named preset, VGA and Full Image in particular. It should also check that choosing a preset in the settings screen carries those values into Save.